When a new local domain is saved in order to add a boundary condition, it loses the parent domain picked in the form. Because the project checks never see that parent, a project DTM given relative to the root domain's exe folder is also resolved wrongly. The saved child should keep its chosen parent and its DTM path, just as it does when saved with OK.

On the "Save?" prompt, the Yes branch runs CheckAndAssociateUserOptions and then _domainObjectOV.ValidateAndSaveObject. It never copies the parent choice onto the business object. FatherDomain is probably only set from kryptonCheckBoxParentDomain and modelDomainBindingSourceParent.Current in the OK path, so here it is still unset. The project checks probably walk up to the root domain's project to resolve a relative DTMFile, and with no father they use the wrong base folder. The saved child then has no parent and the wrong GridFile.

The fix is to set FatherDomain before the checks run: the current parent when the box is ticked, otherwise null. It has to come first because CheckAndAssociateUserOptions depends on it. A refused project must still return before anything is saved. A test should create a child whose project's DTM is relative to the root project's exe folder, tick the parent box, add a condition, and assert that the saved parent name and the combined grid path are correct.